In ReadModulParameter the queued jobs are named j1, j2, j3, j6, j4, j5. The numbers do not match the order the jobs are enqueued in, and they say nothing about what each job reads. Anyone tracing the module's startup reads has to look up the handler on every line to know which job is which. The request is to give these local variables names that describe what each one reads, so the method reads top to bottom. Queue order, the handlers attached, and the visual flags must stay exactly as they are. The same cleanup is going on in other device files.

ReadModulParameter builds six Jobclass instances and puts each one on _modul.COM.JobQueue. The first reads the active channels and uses UpdateActiveChannels as its visual step. The second reads the serial number. The third reads the firmware version and uses UpdateModuleData as its visual step. The fourth reads the operation temperature limits. The fifth reads the analog output range. The last calls ReadActiveCalibration on Channels[0] and uses CheckMultical as its visual step. The variables are numbered j1, j2, j3, j6, j4, j5. The limits job apparently got j6 because it was slotted in later, so the numbering now misleads: j6 runs fourth and j4 runs fifth.

I'll name each variable after what its job does: activeChannelsJob, serialJob, firmwareJob, limitsJob, analogRangeJob, calibrationJob. I thought about renumbering them in order, but a number tells the reader nothing about the job, and it would drift again the next time a read is inserted. I also thought about pulling the six near-identical blocks into a helper that takes a handler, an optional visual handler and the flag. That changes the structure, though, and the point here is only readability with no change in behaviour. The comment about the calibration being read through the first channel, which requires at least one channel, stays where it is.

Nothing about behaviour may change. The queue order has to stay the same. Each JobEventArgs flag has to stay the same: true for active channels, firmware and calibration, false for the other three. Every Job and visJob subscription has to stay on the same job. While renaming, the main risk is pairing a Job or visJob line with the wrong variable, so I'll check each block's three or four lines together. These are locals, so nothing outside the method refers to them.

Other files are getting the same kind of cleanup. Redundant casts are going: (object)this in AskCOM calls, (int) on the read timeout, (bool) on the status flags. The initstate field becomes an InitState instead of a byte. A loop variable with an unclear name becomes i. None of that touches this method, and the rest of the project still needs a look for leftover single-letter job variables.

There is no logic to test here. A build, plus a check that module init still enqueues the same six jobs in the same order with the same handlers, covers it. If there is a test around the job queue, it should confirm the queue holds six jobs after ReadModulParameter, and that the visual flag is set only on the first, third and sixth.